The Excel add-in cannot be started outside the Office runtime, so its ribbon, capture and auto-launch behaviour cannot be exercised in automated tests. The holder that should keep the application factory and the running add-in has only private fields and a private constructor, so nothing can store or read them. The resource-string class offers no way to look up the messages that the ribbon shows when loading fails or when the user is asked to abandon workbook rules. The add-in should be constructible by a test host, and those messages should resolve from the add-in's own resources.

Today `ApplicationFactoryHolder` holds a static `factory` field that nothing outside the class can touch. `ResourceStrings` has an internal constructor and little else that I can rely on. The ribbon code formats its load-failure trace through `Resources.ErrorMsgLoadingRibbonUI`. It takes the base name from `ApplicationFactoryHolder.GetThisAddIn().ResourceManager`, and the abandon-rules dialog reads its strings from `Resources`. None of that has a working path through these two classes. Without it, the constructor that a test host needs, `ThisAddIn(factory, serviceProvider)`, has nowhere to park the factory.

I'll give the holder plain static get and set methods for the factory, plus a second field for the `ThisAddIn` instance with its own get and set. I'll keep the private constructor so the holder stays a static bag. On `ResourceStrings` I'll add a lazily created `ResourceManager` with the base name "ResourceStrings" over this assembly. I'll also add a read-only property for each message the ribbon uses: `ErrorMsgLoadingRibbonUI`, the three abandon-rule strings, and the two `AutoLaunchRulesHelper` serialize/deserialize messages. I'll add `GetLocalExcel()` as a method instead of a property; I'm unsure that form is needed, but it matches how it will be called. `resourceMan` and `resourceCulture` have to exist as static fields in the class, and I still need to check that they do.

On the ribbon side I'll switch to `ResourceStrings` and take the base name from `ResourceStrings.ResourceManager` instead of going through the add-in. This matters because nothing I'm touching calls `SetThisAddIn`, so `GetThisAddIn()` could return null during a load failure. The error path would then throw instead of tracing. Another edge case: `GetString` returns null for a missing key, and `string.Format` with a null format throws. The resource file needs every one of these keys.

Tests should cover a few things. Constructing `ThisAddIn` with a factory and service container, then loading it, should produce the ribbon. Exactly one rule should use the singular abandon message, and two or more should use the plural one with the count. A ribbon XML load failure should be traced rather than thrown.